The admin list pages for continents, leadership levels, position types and courses do the same things but name them differently. The business layer instance is called bBL, BL or objBusinessLayer depending on the page. Locals carry prefixes like qry, str and i. Some statements wrap values in conversions they do not need. Reading one page after another is harder than it should be, and copying a fix between them invites mistakes. Please bring these pages to one plain naming style and drop the redundant noise. Behaviour must not change: same captions, messages, grid binding and edit and delete results.

On the continents page every handler creates its own BusinessLayer and calls it bBL. That covers Page_Load, rgMain_NeedDataSource, rgMain_ItemCommand, SetupAddEdit_Command and AddEdit_Command. The list of continents is held in a local named qryContinent, although it is a List<DropDownListItem> and not a query. The grid caption is built into strCaption and then assigned once. The update result lands in InsertUpdateSuccess, yet it is only ever set by UpdateContinent, never by an insert. The sibling pages use BL, objBusinessLayer, ReportCaption, pageCaption and groupList for the same roles. The position types page already uses bl, so I treat that as the target style everywhere.

The cause is drift. Each page was written on its own, and nothing keeps the names aligned. Along the way some mechanical leftovers crept in. GetPostBackEventReference already returns a string, so the trailing .ToString() before concatenation adds nothing. The caption local is used once and can be assigned straight to rgMain.MasterTableView.Caption. On the leadership levels page the delete result is stored in a bool only to be tested once, so the call can go straight into the if. In the edit setup, txtSortOrder.Value is fed Convert.ToDouble(result.SortOrder). If SortOrder is an int, as it probably is, the implicit widening to the control's Value type does the same job. I still need to confirm SortOrder's declared type on DropDownListItem before dropping the conversion. A decimal or string there would not compile, or would change meaning.

I considered pulling the repeated page code into a shared base class. Every page builds the same validation HTML, the same onclick disable script and the same NeedDataSource body. That is a larger structural change with its own risk, though, and it would blur a review that should be trivially about names. So I rename within each method and leave the structure and the HTML strings exactly as they are. Names I do not touch here include iContinentKey, DeleteSuccess and the Name, Enabled, SortOrder and ContinentID locals in AddEdit_Command. I rename to bl, continents, positionTypes and updated, and I keep the existing == true comparisons so the diff of logic stays empty.

For edge cases, the rename has to catch every use inside each scope. In SetupAddEdit_Command the continents local is declared inside a case of the switch. I need to make sure no other case declares the same name, since switch sections share one scope. The lambda in the Where lookup must reference the new name. Convert.ToInt32 on the command argument stays, so a non-integer argument still throws as before, and a missing id still leaves the window closed. Removing the caption local changes nothing in the emitted markup.

The same edits go into the other admin pages that share this pattern. That means the leadership levels page, the position types page and the course search page, where objBusinessLayer becomes bl across the formal, self-directed and unassigned branches. There are probably more pages beyond these, and I'll search the project for bBL, BL and objBusinessLayer as local names to catch them. I won't touch anything outside local scope.

A test should pin down that nothing observable moves. Each page should still render the same caption text on first load and bind the same rows. Clicking edit should fill name, enabled and sort order with the same values, including a sort order of zero. Update and delete should show the same success or failure messages and rebind the grid. Insert should still treat a returned id above zero as success. A compile of the whole project is the main guard against a missed rename.